The product lookup on the Service tab of Inventory > Transactions > Service has no test coverage. When a user types part of a product name into a line's code cell, the popup should list the branch's products whose name contains that text, whatever the case. When the inventory setting that shows non-stock items in sales is off, as shipped, service items must be left out. When it is on, they should appear alongside stock items. Without a regression test, a change to the lookup query or to the setting check could quietly break what counter staff see.

This is a test-only addition. The service transaction form, frmServiceTransaction, has a tab control with a page called Service and an inventory grid, dgvInventory, whose code column is PCode. Typing into the txtData textbox while a PCode cell is current fills a product popup grid, dgvProduct, with product_id and product_code columns. I expect the lookup to filter by name and, through ZenbeVia.Settings.InventorySettings.ShowNonStockItemsinSales, to decide whether items with ItemType "Service" show up. I still need to check the form to confirm that the filter reads that setting at the moment the user types and does not cache it when the form loads. The test depends on this, because it flips the setting on an open form.

To get the data I take an existing stock product from the suite's Product(25) helper and create a service product from it. The service's name is the part's name plus " SERVICE", so any fragment of the part's name also matches the service. The fragment I type is the name without its first two characters, in lower case. That checks two things at once: the match is a "contains" match rather than a "starts with" match, and the match ignores case. The service gets CanSale, a price, the shared unit and the usual dates, so the only thing that could keep it out of the list is the non-stock rule. I assert that it saves.

The fields I need are private, so I read them by reflection with a small generic helper and avoid adding test hooks to the form. Everything runs inside Ui.Run, because WinForms controls need their UI thread. Before each typed search I set the current cell to row 0's PCode and clear txtData, so each search triggers a fresh text change. I save the setting first and restore it in a finally block, so other tests are not affected if the UI code throws.

The assertions use exact arrays of "id|code" strings built from the rows that are not the new-row placeholder. With the setting off, the list should hold the part alone. With it on, it should hold the part and then the service. The second assertion also pins the order. I assume the products come back in insertion or ID order, and I should confirm that against the query. If they are sorted by name instead, the part still comes first, since it is a prefix of the service's name.